The JNI wrapper classes pass the current method to CallMethod, CallVoidMethod and base constructors in inconsistent ways: sometimes cast to MethodInfo, sometimes to MethodBase, sometimes stored in a temporary first. Please make these calls consistent and plain, with no change in behaviour, so the wrappers are easier to read and maintain.

In this ResultSet-style wrapper, first() casts MethodInfo.GetCurrentMethod() with "as MethodInfo", and its comment says this overload is the only one that receives the cast form. getObject(int, Map) stores the CallMethod result in x1 and then returns it, with a comment saying this behaves the same as a direct return. In the other wrappers, such as Window, Toolkit, Point and the event classes, the call is written as ((MethodBase)(MethodInfo.GetCurrentMethod())). GetCurrentMethod already returns a MethodBase, so that cast does nothing. The "as MethodInfo" form is more of a concern: it would give null for a constructor, and it may lead overload resolution to a different CallMethod overload.

I pass GetCurrentMethod() directly in every case and return the call result directly. Before I rely on this, I need to confirm that CallMethod<T> has a MethodBase overload, so first() still resolves to the right method. A test should check that first() and getObject(int, Map) still reach the same Java methods and return the same values.